Watching rewarded video ads can leave the game permanently silent. If a second video is started before the first one closes, the player's original music and sound settings are lost and the game restores "off" on close. Also, when a video times out without ever loading, audio stays muted because nothing restores it. After any ad attempt, whether it finishes, fails or overlaps another, the player's own audio settings should come back.

Right now `PlayRewardVideo` copies `GameSetting.inst.musicOn` and `soundOn` into `initialMusicSetting` and `initialSoundSetting` on every call, then sets both to false. `RewardedVideoAdClosedEvent` copies the saved values back. If two plays overlap, the second call saves the values that are already muted, so the close event "restores" silence. In `CheckVideoTimeout`, when `isWaitingForVideo` is still true, only `FailedVideoCallback` runs. The comment there says audio stays muted until a close event, and a video that never appeared probably never sends one.

I'll add an `isAudioMuted` flag meaning "the real settings are currently saved and audio is muted by us." `PlayRewardVideo` saves the settings only when the flag is false, then sets it. Both restore paths, the close event and the timeout, put the saved values back and clear the flag. I could instead compare the current settings against false before saving. That fails for a player who has turned audio off on purpose, and it doesn't record whose state is saved, so an explicit flag is clearer. Restoring in the timeout before `FailedVideoCallback` means the delegate sees the settings already put back. The comments at both spots need updating to match.

There is an edge case. If a close event arrives after a timeout has already restored audio, it writes the same saved values again, which does no harm. Tests should check that overlapping plays still restore the original settings, that a timeout restores them, and that a player who had audio off before the ad still has it off afterwards.